Two test classes split the game's printed output into screens in their own separate ways. GameTests has a private helper that cuts on the camera's line. LeaderboardTests repeats the same `output.Split("camera at")` inline in two places. If the screen boundary ever changes, each copy has to be found and fixed, and the copies could drift apart without anyone noticing. I want one shared way to get the screens from a game's output that every test class uses. That way, what counts as a screen is defined in a single place next to the other play helpers.

Right now GameTests has a private static Screens method, commented "Each screen ends with the camera's line," which returns output.Split("camera at"). Seven tests call it: the boost tests, the coin popup, the camera, pause, crash, and the result-dialog test. LeaderboardTests skips the helper and writes output.Split("camera at") inline in its sign-up test and its score-sending test. So the rule for where one screen ends and the next starts lives in three places. That works today, but it is duplication waiting to diverge.

The fix is to move the splitting into the shared static Play class. The tests already use Play.Game, Play.Ad, Play.Rest, Play.TryAgain, Play.Submit, Play.Menu and Play.FreePort from there, so screen parsing fits next to them. I'll add a public static Screens(string output) to Play with the same body, delete the private copy in GameTests, and point every call site at Play.Screens. Another option is to have Play.Game return the screens already split. I'm not doing that, because several tests still need the raw string. The leaderboard test counts "Sending Score" across the whole output, for example, and the crash test rejoins the screens to count ads. Keeping Game returning a string and adding a separate splitter leaves those tests alone.

I need to be precise about what Split returns, and the doc comment should say it. Each element except the last ends just before a "camera at" line, and the final element is whatever follows the last camera line. That is why CameraSwitchesViewsButNotAfterCrash asserts on screens[1] through screens[3] with StartsWith(" (0.0, 3.5, 0.5) looking at ...") and StartsWith(" (0.0, 5.0, -10.0) looking at ..."). Those elements begin with the remainder of the previous camera line, not with a screen's contents. The shared helper has to keep exactly this behaviour, including the leading space and the trailing piece, or those index-based assertions shift. I'll describe it in the XML summary as screens "each ending with the camera's line, and what follows the last," so later readers understand the off-by-one-looking indices.

Nothing about how the game prints changes. This is purely a test-code refactor, so all existing assertions should pass as they are: the texture names, the label positions such as "label \"6\" at 640,226", and the popup rise range. The LeaderboardTests edits are just swapping the inline split for the shared call. The local variable named output stays, because the tests also match against it directly.

I should also check whether any other test file splits on "camera at" by hand. If one does, it should move to the shared helper too, so the boundary is truly defined once. Anything that later changes how screens are delimited, such as a different marker, should then only touch Play.Screens.

No new test is really needed for a helper this thin. The existing suites already pin its behaviour, since they index into the result and would fail if the element count or boundaries changed. If I wanted an explicit guard, a small test could feed a string with two "camera at" markers and assert three pieces, with the last holding the trailing text. That would document the contract the camera test depends on.